The loops that walk declared methods in the JMX class descriptor, and parameter types in the method descriptor, use the counters `num` and `num2`. These names say nothing about what they hold, which makes the loops harder to read and review. They should read clearly, with behaviour unchanged.

Right now the constructor scanning `pClass.getDeclaredMethods(CJmxClassDesc.getCallerId())` keeps the array length in `num` and the current position in `num2`. It loops until `num2 >= num`. For each method that carries `JmxGenerate`, it adds a `CJmxMethodDesc`. The method descriptor's parameter loop has the same pattern over `getParameterTypes()`. Nothing is broken. The names are just opaque, and this two-counter `while (true)`/`for (;;)` shape is hard to scan. I'm renaming them to `count` and `idx` in both places.

I could rewrite these as plain `for` or `foreach` loops. But I'm keeping the loop structure and the break condition exactly as they are, so this stays a pure rename with no chance of shifting the bounds. The ordering of adds to `pMethod`, `pListParam` and `addDepend` must stay the same. I also need to make sure `count` and `idx` don't shadow any other locals in those methods. Existing tests on annotated-method discovery and parameter lists should pass unchanged.